In the location handler, the local variable that holds the current clock time is called `mes`, which tells a reader nothing about what it holds. It should be renamed to describe its purpose so the throttling logic is easier to follow. Behaviour must stay the same.

In the position-changed handler, after LastKnownLocation is updated, the code reads DateTime.Now into a local called `mes`. That value is then used twice: once to compare against savedDate, where at least one second of local clock time must have passed and the fix timestamp must differ from savedTimestamp, and once to overwrite savedDate when a point is saved. The name `mes` is unclear, and the nearby comments already talk about "local clock time" and "local receipt time". Renaming it to `now` matches what it is and makes the condition read naturally.

This is a rename only. The comparison, the `>= 1` threshold, the timestamp check and the assignment all stay as they are. The variable is local, so nothing outside the method depends on it. I only need to make sure every use inside this block is updated so it still compiles. No new test is needed beyond the existing behaviour of saving at most one point per second.